Both replay path properties of Playback throw NotImplementedException, so any code that saves a finished race or replays the last one fails. Each needs to return a real, usable location for the last race's replay file and for its compressed upload/download copy.

Today both Filepath and UploadPath on Playback throw NotImplementedException. RaceManager now writes the race outcome to Playback.Filepath when a race finishes, and in replay mode it reads from Playback.Filepath in Start, so both paths need real values. I keep the replay and its compressed form together in one "Replay" folder under AppContext.BaseDirectory. A shared private Folder property builds that path for both properties, so the two properties cannot drift apart. The file names are "recode" and "recode.z7".

The main edge case is a missing folder. File.WriteAllText does not create directories, so the Folder getter calls Directory.CreateDirectory every time. That call does nothing when the folder already exists, which makes it cheap to repeat. A test should check three things: both paths sit in the same folder, the folder exists after either property is read, and a write followed by a read through Filepath round-trips the outcome string. Whether the application base directory is writable on every target platform still needs a look.